Several auto KX data-series operations do not pick up their parameters when chosen. These are the odd-channel level delete, the OS-to-OS interpolation, the fixed-OS interpolation and the fixed-OS interpolation for unequal OS. The name checks in the auto KX handler do not match the operation names as they are actually spelled, so these operations should be recognised and configured like the others.

The handler compares `xName` against literal operation names. For each match it validates `txtAutoKXDS2`, `txtAutoKXDS3` and the other inputs and fills `mV2`, `mV3` and so on. Four of these literals are written without spaces: "Level-Del-OddCH", "Level-Interpolate-OSToOS", "Level-Interpolate-FixedOS-ForUnequalOS" and "Level-Interpolate-FixedOS". The names that reach `xName` are probably the display forms with spaces: "Level-Del-Odd CH", "Level-Interpolate-OS To OS", "Level-Interpolate-Fixed OS-For UnEqual OS" (with a capital E in "UnEqual") and "Level-Interpolate-Fixed OS". That means these branches never run. The parameter checks are skipped and the `mV` values stay empty or stale. The other branches already match their names, so I only correct these four literals rather than normalising `xName`. Normalising would change how every other comparison behaves.

The exact source of `xName` still needs a look, probably a list or combo of operation names. I need to confirm the spacing and casing match character for character, because comparisons are exact and case-sensitive. Any other place that switches on these same names, such as the code that later runs the operation, should use the same spelling. A test should select each of the four operations, check that the expected `mV` fields are filled, and check that empty or non-numeric input is rejected.